The overworld scene builder sets each audio settings button's setting type through a hand-written reflection lookup, while every other field goes through the shared SceneBuilder helper. The setting type should be assigned the same way as the other fields, so the builder stays uniform and easy to maintain.

In the loop that builds the audio toggles, every field on AudioSettingsButton is set with SceneBuilder.Set except settingType. For that one, the code fetches the private instance field with GetField and NonPublic flags, converts the index i into the field's enum type with Enum.ToObject, and calls SetValue. This duplicates work the helper already does for the other fields. It also bypasses whatever the helper does beyond a plain assignment, which probably includes serialization or dirty-marking and still needs a look.

I want to route settingType through SceneBuilder.Set like the rest. That call needs a boxed value of the right enum type, so I still have to reach the private nested enum. I'll get it with GetNestedType("AudioSettings", NonPublic), build the value with Enum.ToObject(settingType, i), and pass it to Set. I need to check that the nested type really is named AudioSettings and is non-public. If it isn't, GetNestedType returns null and Enum.ToObject will throw.

I also need to check that SceneBuilder.Set can reach private fields. Finally, I'll confirm that the loop index lines up with the enum's values.